The attack test breaks now that Leapers spawn as room monsters alongside Bats. It expects the kill message to name "Bat", but the first monster in the level can also be a Leaper. It should check for the slain message of whichever monster is actually attacked.

The test takes the first Monster under lc.currentLevelContainer, moves the hero beside it and attacks with J until it dies or ten rounds pass. It then asserts on the literal "<color=#ffffff>Bat</color> has been slain." Since the Leaper prefab is being added to lc.monsterPrefabs, that first monster may be a Leaper, and the hard-coded Bat string would fail even though the kill worked.

So I build the expected line from the monster itself. I pass bat.name through CombatLog.FormatStringWithColorTag and append " has been slain.". I capture it before the loop, because once the monster is destroyed the bat reference goes null and its name can't be read. Using the formatter rather than another literal keeps the colour tag in step with how the log writes names. The enemiesSlain count and the coin check stay as they are. The Leaper's own slain message is covered separately in the enemy tests.